The cache test that builds a `CachePresenter` over `HttpRuntime.Cache` ties the test project to `System.Web`. It also sleeps for over a second and depends on wall-clock expiry. The suite should not need the ASP.NET runtime, and the slow, timing-sensitive test should go.

Right now `CacheTests` opens with `WebCachePresenterKeepsAndExpiresValues`. It wraps `HttpRuntime.Cache` in a `CachePresenter`, adds one entry with a five-minute sliding window and another that expires 50 ms from now, then sleeps 1200 ms and checks that the first survives and the second is gone. That test is the only reason the file imports `System.Web`. It is also slow, and whether the short entry has been evicted depends on the ASP.NET cache's internal timing, so the result is not deterministic.

I'm deleting the test and the `System.Web` using together instead of rewriting it. A version that does not sleep would need an injectable clock or a different cache backing, and nothing in this file provides either. The rest of `CacheTests`, starting with the fail-timeout growth test, stays as it is. If anything else in the file turns out to need `System.Web`, the build will fail on it. The project's reference to the assembly probably needs a look too.